The note judger's press and release feedback does not animate. Pressing should briefly scale the judger up to its target scale, and releasing should bring it back to scale 1. Today neither happens, not even on the first press. Every press and every release should play its own short scale animation, so the player sees that the input registered.

Today a single DOTween sequence is created at startup and kept for the object's lifetime. OnPress calls Kill on it and then appends a DOScale tween to that same object. OnRelease appends to it too. A sequence that is killed or has finished plays nothing more. Because the first press kills the sequence before anything is appended, no later append ever runs. So the shared-sequence design is broken in itself, not just rough at the edges.

My fix is for both handlers to kill whatever is still running and then build a fresh sequence before appending. Reusing one sequence and turning off auto-kill would also work. But that needs manual rewinding and clearing, and the kill-then-new pattern is simpler and fits the existing "start from the current scale" intent.

A release during a press tween now interrupts it and eases back from the current scale. OnRelease never calls Play. It probably relies on DOTween's default autoplay, and I still need to confirm that setting. The startup comment should also say the sequence gets replaced. A test should check that repeated presses and releases really change the scale, and that a release in mid-press ends at 1.